Two bugs in loading configuration profiles need fixing. If a profile file cannot be opened or read, for example because another program holds it open, this load path fails with an unhandled error. The form is then left believing a load is still in progress, so it stops warning the user about bad combinations as they edit. Such a file should be refused with its error message, the same way the load menu already refuses bad files. Separately, a times-of-day profile whose first GMT time is past the end of the day is accepted. It should be rejected as having invalid parameters.

This load path sets loadOrReset to true before it opens the file. It then calls File.OpenRead and reads either a 67-byte or a 74-byte profile, depending on whether the first byte is 0xAA. Nothing guards the open or the read. If the file is locked or unreadable, the exception escapes and loadOrReset stays true. The flag probably tells the value-changed handlers to stay quiet during a load, so from then on the user's edits no longer produce the cross-field warnings, such as "cannot be combined".

I will wrap the open and read in a try, keeping the buffer logic as it is. In the catch, I show ex.Message in an error box titled "Error", set loadOrReset back to temp, and return before the wait box is positioned or anything is applied. temp is probably the value the flag held on entry. Restoring that value is better than forcing false, because the caller's state stays intact. The task says the load menu already refuses bad files, so this path should behave the same way. A targeted catch for IOException alone would miss access-denied errors, so I catch Exception.

The second bug is in the GMT interval 1 validity check. The outer test already requires (myArray[3] & 0x80) to be non-zero. The inner test then compares the same masked value to 0x01. A byte masked with 0x80 can only be 0 or 0x80, so that comparison is never true. As a result, the test for the big-endian minute count in bytes 15 and 16 being 1441 or more never runs. Comparing against 0x80 makes the bound effective. The inner bit test is now redundant with the outer one, but it is harmless, and I leave the structure alone.

Tests should cover both cases. For the first, hold the profile file open with FileShare.None, load it, and expect an "Error" dialog. Then edit the form into an invalid combination and check that the "cannot be combined" warning still appears, which proves loadOrReset was restored. For the second, take a valid times-of-day profile, set its first time to 1441, and check two things: the load reports "has invalid parameters", and the form values, such as the statistics interval, are unchanged.